A device client stops working after it is disconnected and then reconnected. Once `DisconnectClient` has run, calling `Connect` again leaves the client unable to get replies, so requests such as `Ping` fail. The same happens to a user who is unlinked and then linked again: storage-quota requests no longer answer. Reconnecting and relinking should just work, because long-running devices do both routinely.

Today `_subscribedList` is a plain `HashSet<string>` of topics, and `Subscribe` returns early for any topic already in it. `DisconnectOneClient` detaches `ClientMsgReceived` from the client and disconnects it, but it leaves the set untouched. So after a reconnect, the response topics still look subscribed and are never subscribed again on the new broker session. The message handler is also only attached in the constructor, so a reconnected `_client` has no handler at all. The unlink and relink case is probably the same thing happening to a per-user client. I plan to record which `MqttClient` owns each topic, as a `Dictionary<string, MqttClient>`. On disconnect I remove that client's entries, under `_lock`, since `Subscribe` also needs to run under the lock. Clearing the whole set would wrongly force other live clients to resubscribe.

In `Connect`, when the client is not connected, I remove the handler and then add it again. That way it is attached exactly once, whether or not a disconnect happened first.

The tests should pin down two things. One is connect, disconnect, reconnect, and a successful `Ping` with the same response topic. The other is link, unlink, relink with the same principalId, after which `GetUserStorageQuota` still returns an entity.